The stop-scan test does not reliably prove that stopping works. Its scan grid is small enough that a fast acquisition could finish, or nearly finish, before the stop request lands. The scan should be large enough that an early stop clearly shows up as a short output file.

The test sets up a grid with window.Grid(10000, 10000, 20000, 20000, 100) and starts acquisition. It waits until IRC.xc > 2, stops the scan, and pumps until the scan ends. It then takes the length of stopped.img divided by 400 as the number of records written, and checks that this falls between 3 and 9999. The last Grid argument is probably the step size. If so, this grid is only about 100 by 100 points, roughly 10000 in total. The upper bound then barely sits under a complete scan, so the check cannot clearly tell an aborted scan from one that simply ran to the end.

I will shrink the step to 10, which probably gives about a million points. That leaves a wide margin between where the stop lands and the end of the grid. I will raise the upper bound to 999999 to match the new grid size, and keep the lower bound of 3 so the check still proves that acquisition actually began. The status text assertion, "Scan aborted on user request", stays as the real sign of the abort. I should still check that the stop path ends the scan promptly, because a much larger grid must not make PumpUntilScanEnds slow.